The shared enums (AmountTypeEnum, VoucherTypeEnum, EstimateTypeEnum, SearchOperators and others) are to live under the application's own RenneLia namespace instead of a bare top-level Enums namespace. Every form, control and designer file that still names them through the old root path will fail to compile once they move, including the Configurations settings form with its many text boxes that set a debit/credit default. All such references need to point at the new location so the solution builds and the forms still open in the designer, with no change to behaviour or default values.

The settings form in RenneLia.Configurations builds a long run of custom text boxes in its InitializeComponent: txtEnableSerialNumber, txtEnablePTR, txtRateMethod, txtBatchAllowed and more. Each one sets TextBoxDrCr to global::Enums.AmountTypeEnum.Dr. That is a fully qualified path from the global root, so it only resolves while AmountTypeEnum sits in a top-level namespace called Enums. The rest of the setup for each box, such as TextBoxBoolean false, TextBoxDate null and TextBoxDecimal zero, does not touch the enum.

The need comes from moving the enums under RenneLia.Enums so they sit with the rest of the application's namespaces. With the global:: prefix there is no fallback lookup. Once the type no longer exists at the root, every one of these lines becomes a compile error, and the designer can no longer load the form either. The same pattern is probably spread across the codebase. The password text box on the login form uses it, as do the batch text boxes in the product reports, the account and login controls in RenneLia.Controls, the VoucherTypeEnum field and the EstimateTypeEnum cast in frmVoucher, and the SearchOperators switch cases in the inventory search. All of them need the same treatment in this pass, or the build stays broken.

I considered dropping the prefix and adding a using directive at the top of the file. In a designer file that does not hold up. The Windows Forms serializer writes enum values as global::-qualified names and rewrites the whole InitializeComponent whenever someone touches the form, so a short name would not survive the next edit. Keeping the global:: form and only inserting RenneLia matches what the designer would emit on its own. It also keeps the next regeneration from producing a noisy diff. A type alias bridging the old Enums path is another option, but it would keep the stale name alive, which defeats the point of moving the enums.

Each replacement has to keep the member exactly as it is: .Dr stays .Dr. Every box in this form currently defaults to Dr, and that must not change to Cr or to anything else. I also need to check that nothing inside RenneLia has its own nested Enums type or namespace that could make the new path ambiguous. Because the path starts at global::, it is anchored at the root regardless of the enclosing RenneLia.Configurations namespace, so it should resolve cleanly. Resources or .resx files that store enum values by type name probably need a look as well, as do any serialized settings.

The edit itself is mechanical. It covers every txt* control in this form and then the matching spots in the other files. A search for "global::Enums." across the solution should come back empty when I'm done. That is the most reliable way to make sure no designer file or handwritten call site is missed. The cast in frmVoucher that feeds VoucherOperationsBAL and the SearchOperators cases are in handwritten code, so they need the same check.

To verify, the solution should build cleanly with no leftover references to the old namespace. The settings form and the login form should open in the designer without errors. Saving them from the designer should leave the qualified names unchanged. At runtime, each of these text boxes should still report TextBoxDrCr as Dr after construction. A small test that builds the form and checks that property on a few boxes would pin that down.